The tag-notes form has several context-menu and keyboard actions that no test exercises: editing an existing footnote, Go To Schedule, removing a linked schedule, Properties, View Details, and F2 editing of amounts. Because of this, a regression in any of them would only be found by hand. I want tests that drive each action through its overlay dialog the way a user would. They should check what the user sees in the tree, what is saved to the database, how totals roll up, and how the linked spreadsheet cell looks, so these flows can be changed safely.

The current dialog tests load a small statement, tag node 33 to cell B1, add a footnote through the overlay, and remove it. Another test checks that the Add key bumps an amount. Editing an existing footnote is never reached, and neither are the schedule, properties, details or F2 paths. I'll widen the footnote test so it covers editing as well. After the footnote is added, clicking ToolStripMenuItem2 should open frm_AddFootNote with "Issued at par" already in the box. Saving "Issued at a premium" should then write that text to LinkedAmount for node 33, and the existing removal step should follow.

TaggingTests already has the helpers that read saved rows and the text shown for a node, Saved and Shown, but they are private shared. I'd rather call them by reflection than copy them. That keeps one definition of what "saved" and "shown" mean. I'll add a small Cell helper that returns the spreadsheet range, so I can check cell formatting.

For schedules, the first check is the empty case. Go To Schedule on ReservesSurplus with nothing linked should show "Please Add Schedule First.". Adding a schedule goes through frm_ScheduleNo. That dialog may show more than once, so the OnDialog handler returns early once the text already reads "7". It clicks Save with BeginInvoke so the form is fully shown before it closes. After that, Go To Schedule should move the current node to the row in ScheduleOf, whose caption starts with "Schedule - 7 [". For removal, answering No must leave MasterTreeCalNew at "7". Answering Yes must set both the parent and the schedule row to " ", clear the parent's cell 1, and drop "Schedule - 7" from the schedule's caption.

The Properties test reads the four labels on Frm_Property for node 33 and expects PaidupShareCapital, monetary, instant and credit. It also checks that obj_Frm_Opacity is hidden afterwards, because a stuck overlay is the failure a user would notice first.

View Details should list the link as "Share capital|500|450". When the grid's first row is set to 600 and saved, the change should reach node 33, roll up into node 41, be saved for LinkId 33, and leave B1 with ColorIndex 0. For F2, node 35 is a parent and its amount cell must stay read-only. On leaf 33, the amount cell should become editable and current. Typing 900 and ending the edit should save it, with the label relation cleared on the first row, and roll it up so node 41 starts with "900|".

One more thing has to change. The expected saved strings contain empty fields, such as an empty Relation1 and, after the F2 edit, an empty LabelRelation. Those columns are probably NULL in the database, and CStr on DBNull throws rather than returning an empty string. The Saved helper in TaggingTests therefore needs to use ToString on each field, so a null column shows up as an empty segment and does not break the test.